In the main window's View menu, the "Wells", "Colunns" and "Longitudinal Profile" items do nothing when clicked. The same views can be opened from the existing toolbar or controls. The menu items should open the well map, the vertical column profile and the longitudinal profile, so users who go through the menu reach the same features.

The designer code creates mapToolStripMenuItem, verticalColumnToolStripMenuItem and logitudinalProfileToolStripMenuItem and sets their Name, Size and Text. None of them has a Click subscription, so they show in the menu but do nothing. The form already has handlers named uxViewMap_Click, uxViewProfile_Click and uxDraw_Click, which are probably wired to the toolbar or buttons. The simplest fix is to subscribe each menu item's Click event to the matching handler. Writing new menu handlers that copy that logic would let the menu and the buttons drift apart.

I need to confirm that each handler uses only its EventArgs and does not cast sender to a Button. If one does, it would break when a ToolStripMenuItem raises it. The "Colunns" label is misspelled but I am leaving it alone here. The 3D view item still says coming soon. A manual test should click each menu item and check that it opens the same view as its toolbar counterpart, including when no project or data is loaded.